Item attribute change ratios (m_strRatio and m_strfightRatio) are parsed with the thread's current culture. On machines whose locale uses a comma as the decimal separator, a value like "0.01" is misread or fails to load. The ratios should load the same way regardless of system locale.

Right now the loop over g_oTblItemAttrChange.m_hTblItemAttrChange builds an AttrChange for each row. It fills fRatio and fFightRatio with float.Parse on the raw strings, and that uses the current culture. The table data is written with a dot as the decimal separator, such as "0.01". Under a culture like de-DE the dot is read as a group separator or the parse throws. Either way the ratio comes out wrong or loading stops, depending on where the game runs.

The fix is to pass CultureInfo.InvariantCulture to both parses, which needs a using for System.Globalization. I also need to update the nearby comment so it no longer says the parse depends on the thread culture. I'm not forcing the whole thread's culture, because that would affect other code.

The ratioBase lookup matches on the exact string and does not parse it, so it is unaffected. A test should set a comma-decimal culture and check that "0.01" parses to 0.01f for both fields.